Two Retrieve overloads in the loading storage component copy the value collection into a local variable named `array`, then return that variable. The name suggests a snapshot array, but the result is the live collection. Callers and future maintainers may wrongly expect a copy. Tidy this so the code reads as what it returns.

In both Retrieve overloads, when the key is found in storageByKey, the code assigns collection.Values to a local called `array` and returns that local. The comment on the first overload says plainly that the live value collection is returned, so later Store calls under the same key show up in it. The local adds nothing, and its name points the other way, as if a copied array were handed back. The fix is to return collection.Values directly in both places. That keeps the behaviour identical and makes the code match the comment.

I am not adding a ToArray call, because that would change the live-view behaviour the comment documents. The missing-key branch still returns Enumerable.Empty, and it is untouched. No other code needs to change. A test, if one is added, should check that a sequence returned by Retrieve reflects a later Store under the same key.